The projected Bluetooth GATT classes in this namespace, such as GattServiceProviderResult and its siblings, are incomplete and probably do not build. They define == without a matching !=. Their pointer logic depends on a backing object reference that nothing declares or fills in. Nothing lets marshaling wrap a native object in one of these types. I want each class to be whole: it should build, it should wrap native instances, and its equality should hold in both directions, so that callers get results and event args back from the platform.

Right now each class describes ThisPtr as taking the pointer from _inner when that is set and from IWinRTObject.NativeObject otherwise. Its == compares those pointers, with a null side mapped to IntPtr.Zero. Two nulls are therefore equal, and two wrappers around the same native object are equal too. Equals and GetHashCode work from the same pointer. But C# rejects a user-defined == that has no !=. The _inner field that ThisPtr relies on also appears to have no declaration, and there is no constructor that takes an IObjectReference. That constructor is the entry point marshaling needs, so the class cannot even be created from a native object.

For each class I add a private _inner field. I add an internal constructor that queries objRef for the IID of the ABI default interface, reached through the helper type, and stores the result in _inner. The default interface view goes into a Lazy built from MakeDefaultInterface, so it is only built when first used rather than on every wrap. I still need to confirm that MakeDefaultInterface exists on each class with a matching return type. I define != as the negation of ==, so both operators share one null rule and cannot drift apart. These classes are sealed, so IsOverridableInterface just returns false; I should check that the ICustomQueryInterface path is what calls it. In ==, System.IntPtr probably binds to Windows.System here, because the code sits inside the Windows namespace, so I fully qualify it as global::System.IntPtr.

The same edit applies to GattServiceProvider, GattReadRequest, GattRequestStateChangedEventArgs, GattReadRequestedEventArgs and the other classes in this set. Tests should pin down several cases. Null == null is true, and null != a live wrapper is true. Two separate wrappers over one native pointer are equal and hash the same. != is always the opposite of ==. Finally, the constructor yields a usable ThisPtr.